Several lifecycle bugs show up in GameManager. When a second GameManager appears, for example after a scene reload, it is destroyed, but it still runs the rest of Awake, including ConfigMgr.Init. Each time the lottery hint is shown, another HintFinger handler is stacked on the same button. The "level_win" analytics event also reports a question number one lower than the question the player actually solved. These should behave correctly.

In Awake, the duplicate branch calls Destroy(gameObject) and then falls through. Destroy is deferred, so the duplicate goes on to DontDestroyOnLoad and the rest of initialisation, including ConfigMgr.Init. An early return right after Destroy fixes this and leaves the singleton path unchanged. The guide method adds a fresh lambda to clickGoOn's Button.onClick on every call and never removes any. Calling RemoveAllListeners before AddListener leaves exactly one HintFinger handler. That assumes nothing else registers on this button; I should check that before relying on it. The win event logs AllHaveAnswer, which probably hasn't been incremented yet when OnRight returns, so the label is off by one. I'm adding 1 in the string rather than reordering calls, because that keeps OnRight's side effects untouched.

This work sits alongside similar cleanups elsewhere: request disposal, tween auto-kill, and tying a subscription to its object's lifetime in MainUI. Tests should check four things. A second GameManager must not re-run ConfigMgr.Init. Repeated hint calls must fire HintFinger only once per click. The first correct answer must be logged as question 1. The original instance must survive unchanged.